The floor roll-direction tool no longer builds. It refers to an op ID, a fill type and a colinearity call that do not match the names and signatures in the current shared Sketch enums and geometry API. The tool should build and behave as before: draw the red direction arrow, and step past colinear sides when rotating.

FloorRollDirectionOp passes SKT_OP_ID.OpFlooringDir to the EditOp base constructor. It draws the arrow polygon with RenderFillType.EveryOtherLine. In the rotation loop it calls nextLine.IsColinearPerpDist(staLine) with a single argument. The other ops being brought in line are moving to the same naming. SplitOp uses OP_SPLIT and RFT_FILL, SegmentSelectOp uses OP_SEGMENT_SELECT and RFT_BOTH, and RotateOp uses OP_ROTATE. So the fix here is to switch to OP_FLOORING_DIRECTION and RFT_BOTH. That keeps the arrow drawn as both outline and red fill, and I won't add local aliases for the old names.

The colinearity overload I am calling takes an explicit tolerance, so I pass SktMath.DBL_EPSILON. That asks for near-exact colinearity. I should check that this tolerance matches what the old default gave. If it is much tighter, sides that are only almost colinear would now count as a break, and _rotateFromSide would stop on them. A test should rotate over a floor with consecutive colinear sides. It should check that _rotateFromSide skips past them to the first non-colinear side, and that the point still comes from GetPointByT(_curRotSegT).